The player page keeps two accelerometer fields whose names differ only by a leading underscore: one drives the portrait-to-landscape switch, the other drives shake-to-next. Their handlers and the shake baseline values (a, b, c) are just as vaguely named. I want names that say what each one does, with behaviour left exactly as it is.

Right now _accelerometer is the orientation sensor. The unlock branch and the return-to-portrait branch both hook _accelerometer_ReadingChanged, and that handler unsubscribes itself once the absolute X reading exceeds 0.7 while the screen is not locked. The separate accelerometer field is the shake sensor. It is created only when the shake setting is "1", and StartAccelerometer and StopAccelerometer hook and unhook accelerometer_ReadingChanged on it. That handler compares each reading against a, b and c, the previous X, Y and Z. With both a field and a handler pair that differ only by an underscore, it is easy to subscribe or unsubscribe the wrong one.

I am renaming the fields to _orientationSensor and _shakeSensor, the handlers to OrientationSensor_ReadingChanged and ShakeSensor_ReadingChanged, and the baselines to _lastAccelX, _lastAccelY and _lastAccelZ. I am keeping two fields rather than sharing one Accelerometer instance, because each has its own subscription lifecycle. Every reference has to move together, including the self-unsubscribe inside the orientation handler and the null checks in the load path. A missed one fails to compile, even in a -= line, because the old name no longer exists. Behaviour should not change, so a test should confirm two things: the landscape request still unhooks its own handler, and a shake is still measured against the reading before it.